Two popup problems need fixing. When another popup is already showing, the one-button and two-button simple popups accept an opened callback but never call it, so callers waiting on it hang. Also, opening a popup with the non-animated option while another is showing still closes the current one with animation, when both should follow the caller's choice.

Right now OpenWithClosingCurrentIfActive waits for the current popup to hide and then calls itself again. The hide always passes true for animation, no matter what isAnimated the caller gave, so the close ignores the caller's choice. The fix is to pass isAnimated through to HideCurrentPopUpIfActive. In the one-button and two-button simple paths, the code looks up CurrentView, calls Init and then Appear(isAnimated), but openedCallback is never used.

To call openedCallback only after the popup has actually appeared, I add a one-shot handler to EventUIElementAppeared. The handler removes itself first and then calls SafeInvoke. Calling the callback straight after Appear would fire too early when the popup animates in. Removing the handler on the first call stops stale handlers from piling up and prevents later popups from firing old callbacks. It probably matters whether EventUIElementAppeared fires synchronously inside a non-animated Appear, and the handler is subscribed before Appear, so that case is covered.

A test should open both simple popups, chaining the second while the first is still showing, and check that each callback receives its popup and that TwoButtonSimple ends up open.